The calibration form exposes the main window's "show calibration markers" menu item under the name `senderShowCalibrationMarker`. That name reads like an event-handler argument and does not say what it holds. Give the property a clear name that says it is the markers menu item. The form must behave exactly as it does now.

The calibration form holds a public property `senderShowCalibrationMarker`, backed by the field `senderShowCalibrationMarker_`. The main form assigns its `showCalibrationMarkersToolStripMenuItem` to this property so both forms share the same check state. The calibration form then calls `PerformClick()` on it twice, after drawing the grid and after cancelling, so the markers redraw and the check state ends where it started. The "sender" prefix makes the property look like an event argument, which hides that it is a shared menu item. I am renaming both the property and its backing field to `showCalibrationMarkersMenuItem` and `showCalibrationMarkersMenuItem_`.

This is a pure rename with no change in behaviour. I have to update the assignment in the main form and the four `PerformClick()` calls in the calibration form's handlers. I should also search the project for any other references, such as designer code, so the build doesn't break. A test only needs to confirm that everything compiles and that the markers still redraw after calibrating and after cancelling.